In the buffer section view models, several local and private names don't say what they hold. The loader of related pallet information, a pallet object called nPallet, and an order-row query named as if it were a boolean all mislead readers. The code should be renamed for clarity with no behaviour change.

In this view model the load routine checks the cancellation token, awaits _loadInformations(valueToSearch), and walks the result, checking the token again for each item. The private method returns a List<RelatedPalletInformation> through a WMSExecutionStrategy. Its name is vague because it doesn't say which information it loads. I'm renaming it _loadRelatedInformations so it matches its return type. It's private, so the only change needed here is its call site, though I should probably search the project for any other callers. Neighbouring files in the same namespace have similar problems. hasMultipleRowsOnDocument actually holds a filtered query of matching order rows, and nPallet is a PalletInformation being filled in.

I'm choosing renames rather than restructuring. The goal is readability, and touching the retry strategy or the cancellation checks would add risk for no gain. Nothing about the order of the checks, the arguments, or the retry settings changes. Existing tests of the search and load paths should pass unchanged. It is enough to confirm the build and that a cancelled load still stops before writing results.